When a query fails in the example program, it does not report the failure reliably. The program checks for a null reader, but that is not how a failed query shows up. A failed query should print the query text along with the driver's error message on one line, disconnect, and exit with code 1.

The example program runs `connection.CreateDbCommand(args[2], null).ExecuteReader()` and treats a null reader as failure. The library's `ExecuteReader` path is being changed so that a failed `SQLExecDirectW` throws `OdbcException` and the statement handle is disposed before the exception is rethrown. Before that change, the error was passed to the diagnostics printer but no exception was thrown. Once it throws, the null check no longer matches how the reader path fails. If I left it, the exception would probably go unhandled and the program would skip the disconnect and the error message.

So I wrap the call in a try and catch `OdbcException` specifically. Catching everything would hide real bugs. In the catch I print the query and the exception message with newlines replaced by spaces, because diagnostic text can span several lines. Then I disconnect and return 1, as the old failure branch did. Tests elsewhere are being changed to check that `ExecuteReader` throws for a missing table, and that check covers the behaviour this program now relies on.